Several helpers misbehave on ordinary input. GetNOK overflows when the product of its arguments is too big for an int, even if the LCM fits, and fails on 0 and 0. DivideEnumerable gives different chunks the second time its result is enumerated. FuncEqualityComparer throws on null keys, and its predicate form does not work with Distinct or HashSet. TreePopulator raises Populate twice for top branches, filters sheet-side branches at the wrong level, and lets read errors slip past PopulateExceptionOccurred. These should behave correctly, and tests should hold them to it.

The helper fixes are small, so most of the work is tests that would have failed against the current code. GetNOK computes Math.Abs(a * b / GetNOD(a, b)). For 50000 and 60000 the product is past int range, although the LCM, 300000, fits. For 0 and 0 the NOD is probably 0, so the call divides by zero. Dividing a by the NOD before multiplying, and returning 0 when the NOD is 0, fixes both. I pin both values so neither failure can come back.

DivideEnumerable groups by a captured index++ counter. That counter keeps going across enumerations, so the second pass over the same result numbers elements from 7 and the chunk sizes change. Numbering elements with the indexed Select overload restarts the count on every pass. The existing test enumerates only once, so it never noticed. I call Count() on the chunks first and then materialize them, expecting 3 chunks on the first pass and sizes 3, 3, 1 on the second.

FuncEqualityComparer<T, R> calls Equals on the key directly, so a null key throws. Going through EqualityComparer<R>.Default for both Equals and GetHashCode handles nulls and keeps the hash consistent with equality. The single-argument FuncEqualityComparer<T> is worse: it compares with the predicate but hashes with the object's own hash. Distinct and HashSet therefore never call the predicate for items in different buckets. With no key available, the only consistent hash is a constant, so it returns 0. The lookup turns linear, but that is unavoidable for a pure predicate. The tests check that a parity comparer leaves two items after Distinct on 1, 3, 2, 4. They also check that two null keys are equal, that null and "a" are not, and that a set built from null, "a", null holds two items.

TreePopulator is the biggest piece. In GetBrances the query is lazy, so the try block only covers building it. An exception thrown while the caller enumerates misses the catch, and PopulateExceptionOccurred never fires. The result is also enumerated twice when descending, so the Select that raises Populate runs twice per top branch. Materializing each level with ToList inside the try fixes both: errors at that level reach the catch, and Populate runs once per node. GetSheets has the same laziness and also increments level before filtering direct child branches, so they are checked at 1 instead of 0 as GetBrances does. Filtering at the call's level and passing level + 1 down makes the two methods agree.

For the test I write a small subclass that records each BranchPattern call as branch plus level and counts GetBrancesTopOnly calls. For the empty root it returns two children down to depth two, and for "x" it returns an iterator that yields one item and then throws IOException. Against the empty root I expect branches a, c, aa, ac, ca, cc, six Populate events, and seven top-only queries. I expect seven sheets, with the levels from the GetSheets pass reading a0, c0, aa1, ac1, ca1, cc1.

For errors I subscribe to PopulateExceptionOccurred, record e.Node, and set e.Throw from a flag. With the flag off, GetSheets("x") should come back empty and report "x" as the failed node, probably because the catch returns nothing. With it on, enumerating GetBrances("x") should throw PopulateException. Callers who relied on lazy reading now pay for each level up front, but deeper levels are still read only when reached, so I accept that.